Setting the type/range code on an 8K-style I/O module breaks whenever that code is above 0xF. The command string shifts every later field, so the module receives a garbled command. Reading the configuration back also fails: a hex reply field such as "0A" makes the parse throw. The wanted outcome is that configuration round-trips correctly for all byte values, both with and without a channel index.

Set8KConfig builds a command of the form "$AA S slot [C ch] A tt ff". The type code tt is masked to a byte but formatted with X1. Any value above 0xF therefore produces two digits instead of one, and ff lands one position later than the module expects. This happens in both branches, the plain one when chIndex is -1 and the CxA one for multi-group modules like the 7021C. The read side has the matching problem. It takes two characters at offsets 3 and 5 of a reply starting with '!', and it calls Convert.ToInt16 with no radix. That parses them as decimal, so hex digits A–F throw, and values like "10" come back as ten instead of sixteen.

I'll make tt a two-digit hex field in both format strings, which matches the fixed two-character slot the reader already assumes. I'll also pass base 16 to both parses. I'm not adding a length check on inRecv; that is a separate concern. The channel index stays X1, since channel counts are probably single-digit. Tests should cover tt and ff values of 0x05, 0x0A and 0x1F on both command paths, checking the exact command text. They should also feed replies containing A–F digits and confirm the parsed values.